Font sizes read from app settings, such as HeadingFontSize and DefaultApplicationFontSize, are parsed using the machine's culture. On locales where the comma is the decimal separator, values like "8.25" misparse or throw. Forms should build with the intended fonts whatever the user's regional settings are.

In this form the heading label and the description label both get their fonts from configuration. The size string is converted with Convert.ToDouble(strFontSize) and no format provider, so the current thread culture decides what the decimal separator is. The config file is written once with a period, so on a comma-decimal locale "8.25" is read wrongly or rejected. A wrong value gives a badly sized Font, and a rejected one makes construction fail. The fix is to pass CultureInfo.InvariantCulture to both conversions so the stored format is read the same way on every machine. I'm not forcing the thread culture instead, because that would also change how the UI formats numbers and dates.

The same bare Convert.ToDouble pattern is repeated across many WinUI forms and controls, so each one needs the same provider. Several comments there that say "current culture" also need correcting. A missing key still behaves as before. A test should run under a comma-decimal culture such as de-DE and check that "8.25" gives 8.25f.